The data-access classes repeat the same boilerplate for "does any row match?" checks and for "delete every row matching this condition" operations. Each method opens its own context, runs Any or RemoveRange plus SaveChanges, and disposes it again. Across the instrument, department, zip code and export-profile code this is noisy and easy to get subtly wrong. One file already uses shared helpers, but under underscore-prefixed names. I want all these checks and deletes to go through one consistently named shared path, with no change in behaviour, so the DAL reads uniformly and new lookups stay one-liners.

In the instrument portion of this DAL, every existence check follows the same pattern. IsInstrumentNameUsed, IsInstrumentCodeUsed, IsInstrumentAssociatedWithReceipts, IsInstrumentAssociatedWithDocuments, IsInstrumentCodeValidERecordingInstrument and IsInstrumentDocumentType each open a context with CreateContext, run Any over either context.Instruments or context.Set(Of T)(), and return the result inside a Using block. DeleteDepartmentInstrument and DeleteDepartmentInstrumentsForInstrument follow the same pattern too: open a context, RemoveRange whatever Where selects from context.DepartmentInstruments, then call SaveChanges. The only parts that really differ between these methods are the entity type and the predicate.

The cash drawer and payment type code already delegates to generic helpers, but they are named _Any and _Delete. I want a single vocabulary, so those get renamed to AnyRow(Of T) and DeleteRows(Of T). Then the hand-written Using blocks here, in the department DAL, and in the zip code, export profile and workstation checks all become calls to those two helpers. I prefer generic helpers keyed on the entity type to keeping the named DbSet properties. The type argument picks the set, which is what context.Set(Of ReceiptItemEntity)() already does inline. Because of that, the instrument checks use InstrumentEntity and the department-instrument deletes use DepartmentInstrument as the type argument. Before settling on this I still need to check that those types are the ones the Instruments and DepartmentInstruments properties expose. If they are not, Set(Of T) would throw at runtime and nothing would catch it at compile time. The department DAL probably needs imports for DocuProCommon.Entities and DocuProDataAccess.Entities so that DocumentEntity, UserDepartmentEntity and the rest resolve.

Behaviour has to stay the same. The predicates must still be passed as expression trees so the providers translate them to SQL and do not pull rows into memory. I need to confirm that AnyRow and DeleteRows take Expression(Of Func(Of T, Boolean)). IsInstrumentCodeUsed keeps its early return for blank codes before the query. IsZipCodeInUse keeps capturing zipCode.Code into a local, so the lambda closes over a string and not the entity. In DeleteDepartmentInstrument, link.DepartmentInstrumentId is evaluated inside the lambda, which matches the old code. The delete helper has to keep the old semantics: zero matches is a no-op, and several matches remove them all. It must also call SaveChanges on its own short-lived context, because DeleteDepartmentInstrumentsForInstrument depends on bulk removal. Conditions like i.Active <> False and i.ERecord = True carry over unchanged, so the nullable comparisons still translate the same way.

Other callers of _Any or _Delete, if there are any, have to move to the new names. Those old names should not be left behind as aliases, otherwise there are two vocabularies again. I also need to look at whether other DAL files have the same inline pattern and should be converted in the same pass.

For tests, I want each converted check pinned against a seeded database. Each should return true when a matching row exists, and false when the only match is the excluded id, as with name-used checks that pass their own id. IsInstrumentCodeUsed should return false for a whitespace code. DeleteDepartmentInstrumentsForInstrument should remove every link for that instrument and leave links for other instruments alone. Deleting a missing id should not throw.